Section forms write and read the design-or-check choice using a different pair of DesignType names on each form. The T-shaped beam form uses Free and Specification, while the column forms use names like BeCheck/BeDesign, CheckDesignType/CalculateDesignType and designRecSection/designCirleSection. The checkbox meaning should be stored and read the same way for every section, so models load consistently and calculation code can tell check from design reliably.

In the T-shaped beam form, loading sets ckbTshapedBeamSectionCheck.Checked to true when designType is anything other than DesignType.Free. Saving writes Specification when the box is checked and Free otherwise. The other section forms each use their own pair of members for the same two states. Any shared code that branches on designType, probably including the beam logic that reports whether the needed bar area fits (tRebarFit and bRebarFit), would otherwise have to know every form's pair. So I am moving all forms onto one pair, DesignType.Check and DesignType.Design.

Here, Free maps to Design and Specification maps to Check. I keep the "!= Design" test on load so the checkbox logic stays the same, and the handler is still called directly afterwards. Some forms are also moving from SectionType.RegularColumnSection to NormalColumnSection. I still need to check serialized projects: files saved with the old enum values must deserialize to the right new member. A round-trip test per form should confirm that checked saves as Check, unchecked saves as Design, and reload restores the checkbox.